Scrolling the mouse wheel over the sequence management panel does not scroll the panel. The wheel is always swallowed and used to move the animation time shaft's vertical offset instead, even when no time shaft control is attached. The WinForms wrapper around the time shaft also publishes a vertical-scroll-changed event that exists only to support this coupling. The panel should scroll normally with the wheel, and the wrapper should stop exposing that event, so that hosts no longer depend on the two views being kept in vertical step.

Today the sequence management control hooks `PreviewMouseWheel` on its `scrollViewer`. When a time shaft control is attached, the handler subtracts `e.Delta / 3.0` from `currentAnimationTimeShaftControl.VerticalScrollOffset`. It then sets `e.Handled = true` unconditionally. The panel's own scroll viewer therefore never gets the wheel. When `currentAnimationTimeShaftControl` is null, the wheel does nothing at all. The WinForms wrapper completes the loop. It subscribes to the inner control's `VerticalScrollOffsetChanged` when a control is attached and unsubscribes when it is detached. It re-raises the event as its own public `VerticalScrollOffsetChanged` with `this` as the sender, so a host can mirror the offset back into other views.

The cause of the bad behaviour is the handler that intercepts the wheel. I could keep the synchronisation and only mark the event handled when a time shaft is present, but the panel would still not scroll itself whenever one is attached. I would rather remove the coupling entirely. That means dropping the wheel handler and its subscription in the constructor. It also means dropping the wrapper's forwarding event, its handler `animationTimeShaftControl_VerticalScrollOffsetChanged`, and both the `+=` and `-=` lines. Removing both lines keeps attach and detach symmetric, so no dangling subscription is left behind.

Removing a public event from the wrapper breaks any host that subscribes to it. I need to search the solution for `VerticalScrollOffsetChanged` users on the wrapper and remove or replace those subscriptions. I also need to check whether the inner `AnimationTimeShaftControl` still needs its own `VerticalScrollOffsetChanged` event or `VerticalScrollOffset` setter for other callers. Probably they remain for internal use, but that needs a look before I decide to leave or trim them.

A test should confirm that a wheel event over the panel's scroll viewer changes that viewer's offset. The same wheel event should leave the time shaft's `VerticalScrollOffset` untouched, both with and without an attached time shaft control. It should also confirm that attaching and detaching a time shaft through the wrapper still forwards the remaining events, such as `TimeShaftFrameChanged` and `CanvasScaleChanged`, with the wrapper as sender.